The receiver status display reports wrong satellite numbers and some wrong values. Tracked counts for GPS, GLONASS and BeiDou end up lumped into one constellation, chosen by whichever satellite came last in the channel packet. A full channel list can crash the parser. Link output text is not reliably protected between threads. Coordinates between 0 and −1 degree lose their minus sign in degree-minute formats. Longitude sigma shows too few decimals. Galileo signal data survives a reset. Each constellation should get its own correct count and every displayed value should be right.

In the channel-packet parser, `tracked` is one running total over every satellite in the packet, whatever its constellation. After the loop, the code looks at whichever of `isGPS`, `isGLO` or `isBDS` was set by the last satellite and writes the whole total into that one field. So if the last entry is GLONASS, `_myGLONASSTracked` gets the GPS and BeiDou satellites too, and `_myGPSTracked` and the SBAS fields are not updated at all. I want each constellation's count built as the loop runs. I'll note `tracked` before each satellite is handled, and for GLONASS or BeiDou move the increase into `gloTracked` or `bdsTracked`, then put `tracked` back. What remains in `tracked` is GPS only. After the loop I assign all five fields every time. I prefer this to changing each branch's own counting code, because those branches are long and the delta keeps them as they are.

The per-constellation index guards compare with `>` against `iSV.Length`. That lets the index equal the length, and the next write into the SNR arrays then goes out of range. They need `>=`. The early check on `satCount` against the GPS plus GLONASS lengths stays as it is.

Link output appends with `lock (TemporaryLinkOutputData)` and then `+=`. Strings are immutable, so each append swaps in a new object. Two threads can then hold locks on different objects, and the starting `""` is probably an interned string that other code might lock as well. A dedicated readonly object fixes this. I'll make it public, since code that reads or clears `TemporaryLinkOutputData` probably lives elsewhere and has to take the same lock. I still need to find those sites and check they use it, or the fix only covers half the access.

The degree-minute and degree-minute-second formats build the degree part with `(int)value`. For −33.5 that gives "-33", which is fine. For −0.5 it gives "0", so the sign is lost, while the minutes already use `Math.Abs`. I'll print a "-" when the value is below zero and then the absolute whole degrees. This goes in both formats for current latitude and longitude, the reference latitude and longitude, and the base reference latitude and longitude. Negative zero compares as not below zero, so no stray sign appears. The decimal formats already carry the sign and stay the same. The longitude minutes-only format keeps its five decimals, which differs from latitude's six, but that isn't part of this change.

The longitude sigma in that branch formats with "0.##". I'll raise it to "0.###" so it shows up to three decimals.

The reset routine calls `Initialize()` on the GPS, GLONASS and BeiDou SNR structures and SBAS data, but skips `_myChannelGAL_SNRs`. Galileo values therefore carry over a reset, so I'll initialise it alongside the others.

Tests should cover several cases. One is a channel packet that mixes GPS, GLONASS and BeiDou entries and ends with a GLONASS satellite; each count, and the SBAS fields, must come out correct on its own. Another fills a constellation to exactly its array length and must not throw. Latitude −0.5 must format as "-0 30 …" in both degree-minute formats, and a value like −45.25 must still format as "-45 15 …". The longitude sigma output needs a check for three decimals. After reset, Galileo SNR data should be cleared.